Releasing Outlook objects in this form fails whenever the object is null or not really a COM object, for example a test fake, because the release call then throws. The form should release such objects without error, in the same way as the rest of the add-in.

This form calls Marshal.ReleaseComObject directly in three places. The first is the cleanup of mFolder. The second is the folder-pick handler, which releases a folder that lies outside the news folder, or the earlier tempFolder. The third is the finally block, which always releases nameSpace. Marshal throws if it gets null or an object that is not a COM object. In the finally block that would probably hide the exception that got us there, if nameSpace was never assigned. I will route every call through NGUtils.ReleaseComObject, which returns at once unless the object is non-null and a COM object. I will not add null and IsComObject checks at each call site, because one shared helper keeps the rule in one place.

The other forms, the import and wizard code, and the add-in class need the same switch. The wizard currently uses the fully qualified GarbeBex.Util name, so its calls must point at the helper in the GarbeBex namespace. A test should show that the helper accepts null and a plain managed object without throwing, and that it still releases a real COM object.